Across the serializer writers, calls to `BinaryContentManager.Singleton.Save` carry redundant casts: the value is cast to object, and in one writer the null type argument is cast to `Type`. The calls should be cleaned up consistently so they are easier to read, with the bytes written left unchanged.

Today each of the other writers calls `Save(writer, (object)field, null)`. In the writer that handles `TextFont` and `TextSound`, the call also passes `(Type)null`. If `Save` has a single signature taking an object and a `Type`, both casts are noise. The field converts to object implicitly, and a bare null converts to `Type`. I want to drop the casts in every such call, including the Enemy actor writers (Sentinel homing, spawner, skiff and the others). The existing comment that the null type argument matches the plain Read call should stay.

Before I rely on that, I still need to check the overloads of `Save`. If a generic overload exists, removing the object cast would bind to it and could change which code path runs. If another overload takes a different reference type in the third position, a bare null becomes ambiguous and the build fails. A round-trip test should pin down that the serialized bytes are unchanged for populated and null values of fields like `TextFont`, `TextSound` and `LoopSound`.